The base view model builds its own private data access object, separate from the one the rest of the app is given. This means view models and injected services can hold different instances. Every view model should share the single data access the app's locator hands out.

Right now ViewModel keeps a private static IDataAccess field and lazily fills it with a new DataAccess the first time Dal is read. The doc comment admits that the injected instances are separate objects that just read the same files. So any state held in memory, or a test or mock registered with the locator, is bypassed by every view model. Anything the app swaps in through App.Locator never reaches Dal.

I'll have Dal return App.Locator.DataAccess directly and drop the static field. I won't keep a cache, because a cache would freeze whatever the locator held on first access and break later swaps. Dal now depends on App.Locator being set up before any view model touches it, which probably needs a look at startup order. A test should register a fake DataAccess on the locator and check that a view model's Dal returns that same instance.